The invoice panel in operational finance misbehaves in a few places. A canceled invoice with no cancellation date throws while its details are being filled in. The exception is swallowed, so the labels end up half-filled. Loading obligations and payments also swallows every error silently, so real failures never reach the log. The edit action opens whatever invoice the last delayed refresh picked up, not the row that is focused, and it crashes if no refresh has run yet. Canceled documents should show their details with a blank date. Unexpected load errors should be logged. Editing should always open the selected invoice, or do nothing if no row is selected.

Today the canceled branch formats `CancelationDate.Value` without checking it. A canceled invoice without a date throws inside the try block. The bare catch at the end swallows the exception, and the remaining labels are left partly filled. The fix is to check `HasValue` and use an empty string for the date. The rest of the message, including `CanceledByName` and `CanceledBy`, stays as it is, so the user still sees who canceled the document.

The obligations and payments loaders both end in an empty `catch`. I don't want every service hiccup to pop up an error, so I'll keep ignoring `ServiceException` as before. That assumes the service layer has already reported those to the user, which I should probably confirm. Any other exception then goes to `mainForm.GetLogger().LogException(ex.Message, ex, true)`. That way real bugs in these loaders become visible instead of disappearing. I'm matching the logger call shape already used in the edit handler. The last argument is `true` here where the edit handler uses `false`, and I still need to look up what that flag means.

For editing, `currentInvoice` comes from the debounced refresh. It can lag the focused row by one timer interval, and it is null before the first refresh. I could force a refresh before opening the editor. Reading `invoicesBindingSource.Current as InvoiceContainer` directly is simpler and is what the other row actions already do. If it's null I return before the UAC prompt, so the user isn't asked to confirm an action that won't happen. I'm also adding a catch for `welnerio.Exceptions.AbortException`. I assume `UacForm.UacCheck` throws it when the user cancels, so cancelling shouldn't be logged as an internal error, but I should confirm where it actually comes from. After the dialog closes, `Rfl()` is still called as before.

Tests should cover several cases. A canceled invoice with a null cancel date should fill `l12` with an empty date and leave the other labels populated. A non-service exception in the payments or obligations load should be logged, while a `ServiceException` should stay silent. With the focus moved between refreshes, the editor should open the focused invoice's ID. With no current row, the edit action should return without prompting and without error.